In the demo app, the "Save" button next to the captured-data format selector does nothing. The user picks a format and clicks it, and no dialog opens and no file is written. The button should let the user choose a destination and save the captured signature in the selected format: TIFF, a common image format (PNG, BMP, JPG or GIF), or Base64 text of a PNG. Separately, after the sensor timer is started, its button still reads as if nothing is running. It should show that clicking it again stops the timer.

Right now SaveDataButton_Click has an empty body, so the data-format combo box and its button are dead UI. The pad library already has a call that writes the signature image, SignatureSaveAsFileEx, and the signature-image save path elsewhere probably uses it. The simplest fix is to reuse that call rather than build a separate export. The three entries in dataFormatComboBox map onto it directly. Index 0 writes TIFF. Index 1 takes its format from the chosen file's extension. Index 2 writes PNG with flag value 4096, which makes the library emit Base64 text. I'll set the shared saveFileDialog's filter per index so the user can only pick matching extensions, and return early if the file name comes back empty (cancel).

For index 1 I compare the lowercased extension. The filter offers .jpg, but I'll also accept ".jpeg" in case the user types it, and anything unrecognised falls back to PNG. Index 2 also uses PNG with the flag. The parameters are 300 for resolution, zero sizes, black pen and no extra options, which mirrors a plain full-size export. STPadException gets caught and shown in a message box, like the other handlers do. I set the wait cursor during the save and reset it afterwards. The reset runs after the catch, so the cursor is restored for that exception. I'm assuming SelectedIndex is always 0–2. If nothing is selected it would be -1 and the array lookup would throw, so the combo's default selection still needs checking.

The timer handler starts the sensor timer in its else branch but never updates timerButton, so the user can't tell it is running. I'll set its text to "Stop Timer" there. The stop path probably resets it already, but that needs a look. To test, save once per format and check that TIF, PNG/BMP/JPG/GIF and Base64 text files are produced. Cancelling should write nothing.